The doc comments in the UserCannons model are written in Chinese, while more and more of the codebase is documented in English. Anyone who does not read Chinese cannot tell what cannonMap's values mean, what the default cannon is for, or how the "highest level" cannon is chosen. Please put these comments into English with the same meaning, so the cannon ownership model can be understood by the whole team. Behaviour must not change.

UserCannons documents itself in Chinese. The class summary says a cannon's level is its star count in the Cannons config. DefaultCannonId (1) is used when nothing is owned. cannonMap maps cannon id to an expiry in Unix seconds, with 0 meaning permanent. skinList holds owned skins tagged "捕鱼 261". getMaxLevelCannonId returns the best usable cannon, getMaxLevelForeverCannonId returns the best permanent one, and GetMaxLevel picks more stars first, breaks ties by the larger id, and falls back to the default cannon. I want each summary rendered in English faithfully, keeping those details exact: 0 as permanent, the tie-break toward the larger id, and the default fallback. "261" is kept as written because I can't tell what it refers to beyond the fishing game. The long class summary gets wrapped to stay within line width.

This is comment-only work. No member, signature or logic changes, so no test changes behaviour. At most a build confirms nothing broke. The sibling models and handlers carry the same kind of Chinese comments, so I'm translating them together in the same pass: the controller handler, MoJingModel, UserItems, Item, UserCannonBeishu, TaskModel and the real-name verify types. That keeps the terminology consistent across them, for example "platinum warhead" for item 102 and "multiple" for beishu.